In the transactions screen, exporting the selector grid ignores the format I pick: choosing PDF from the Excel/PDF prompt does not give a PDF. This applies to full exports and to partial exports after the confirmation. The export should produce the chosen format.

Both export paths in frmTransaction ask SelectorOpciones for "EXCEL" or "PDF" and then call GridAExcel(dgvSelector, opt = "1", False). The comparison result lands in the second argument, and the third is always a literal False. GridAExcel's parameter order probably runs grid, then a string (a title or file name, which needs a look), then the PDF flag. If so, the Boolean is being quietly coerced into that string slot while the PDF flag never changes, so every export comes out the same way whatever the user picks.

The fix is to pass an empty string in the second slot and opt = "1" as the third argument, in both branches. I keep the option comparison as it is. I should still confirm that "1" is the index SelectorOpciones returns for PDF and that an empty string gives GridAExcel's usual default. Cancelling, which returns "", still exports nothing. A test should check that picking PDF yields a PDF, picking Excel yields a spreadsheet, and that both hold on the partial-export path too.